After a successful save or update in the student master form, and in the other entry forms, the form disposes itself instead of closing. This skips the normal close path, so closing events and handlers never run. The forms should close the standard way.

Right now frmStudentMaster calls Dispose() after a successful AddStudent and its success message in the add branch, and again after the success message in the update branch. Disposing tears the form down without going through Close. So FormClosing and FormClosed never fire. Any caller that waits on those events to refresh a grid, or that reads the form's state once it closes, probably misses it. The other forms use the same pattern, and their Exit buttons call Me.Dispose() too. Replacing each call with Me.Close() routes everything through the normal close path.

For a modeless form, Close still disposes it afterwards. A form shown with ShowDialog is not disposed by Close. Those callers probably need to check that they dispose it themselves, so that still needs a look. Close on a handler that another part of the code has already cancelled just leaves the form open, and that is acceptable. The failure branch ("Error Updating !") keeps the form open, unchanged. A test should check that FormClosed fires after a successful save and after Exit, and that a failed save leaves the form visible.